Looking up printers for a device throws a null reference error when the device has no print station assigned. A device without a print station is a normal setup. It should get an empty result with no printers, not cause a server error.

The method looks up the device by name, comparing both sides in upper case. It then reads dev.PrintStation.Printer1 and dev.PrintStation.Printer2 to build the printer1 and printer2 import models. It checks each printer for null but never checks PrintStation itself. So a device with no print station assigned blows up on the first property access. The fix is to test dev.PrintStation for null before each printer check, so printer1 and printer2 stay null in that case. I am keeping the two separate checks instead of wrapping both blocks in one outer guard, which keeps the edit small. Either way gives the same result.

One edge case remains: FirstOrDefault can return null when no device matches the name. That would still throw on dev.PrintStation, and I should look at how callers expect an unknown device to be handled. A test should set up a device with no print station and check that both printers come back null without an exception. It should also cover a station that has only one printer set.